Picking where to open a layout and picking where to save a layout each set up and show their own file dialog, with the same filter and result handling typed out twice. Any change to that shared behaviour has to be made in both places. The maintainer wants one shared flow, with nothing visible changing for users.

Right now SelectLayoutToOpenLocation and SelectLayoutToSaveLocation each create a dialog in a using block, set Filter to LayoutFilter, and show it with this as the owner. They return FileName on DialogResult.OK and string.Empty otherwise. The only thing that differs is the dialog type, OpenFileDialog or SaveFileDialog. Both derive from FileDialog, which holds Filter, FileName and ShowDialog. So I can add one private helper that takes a FileDialog and has each public method pass a freshly made dialog. The helper wraps the dialog it receives in using (dialog) so it is still disposed, even if ShowDialog throws.

Both public methods stay virtual with the same signatures, so subclasses or test doubles that override them should not notice. I could have passed a factory or a generic type parameter instead, but a plain parameter is simpler. A test should check that OK returns the chosen path, that cancel returns string.Empty, and that the filter is still applied.